The image-to-printer conversion and the printer self-test text code are hard to read and maintain. The bitmap routine carries values that are computed and never used, a temporary stream that is created and never used, and vague names such as allgray1 and num0. Several label variables in the self-test are misspelled (HarfSens, USBItnf, WirlessIntf), which makes them hard to search for and reason about. I want this code tidied so its intent is clear, with no change to the bytes sent to the printer or to any label text.

The routine that turns each image file into raster bytes starts by declaring two byte tables. Only one of them, the 128 to 1 single-bit table, is ever used; it ORs a pixel's bit into the column-major content array. The second table holds the inverted masks and is never read. Inside the per-file loop there is a MemoryStream called streamTemp that nothing touches, and an image_content array sized like content that is also never written or read. The first pixel pass declares a, R, G and B at column scope, copies each colour channel into them, and then adds them into allgray1, allgray2 and allgray3. The alpha value is stored and never used. The sums are then divided by num0 to give the mean colour, which sets the luminance threshold.

None of this is wrong in behaviour. It only hides what the loop does, which is to sum red, green and blue over the real image pixels and average them. So I am renaming the sums to redSum, greenSum and blueSum and num0 to pixelCount, and adding color.R, color.G and color.B straight into the sums. I am deleting the unused locals, the unused stream and array, and the unused mask table, and renaming the remaining table to bitMask so the OR line reads as what it is. I considered pulling the averaging and thresholding into helper methods, but that would change the structure around the existing comments about byte layout and the adaptive threshold. I would rather keep this to renames and removals that are easy to check by eye.

The content allocation casts w * h / 8 to int. C# accepts a uint array length directly, so I can drop the cast. w has already been rounded up to a multiple of 8, and for any printable image the product is far below the int limit, so the allocated size is unchanged. The bit placement, the index expression content[(x * h / 8) + (y / 8)], and the luminance comparison all stay exactly as they are.

In the self-test text builder, the label variables str_HarfSens, str_USBItnf and str_WirlessIntf are misspelled. HarfSens does not even describe what it holds: it is prefixed onto strPrintLifeTime, and its text is the life-time label in Chinese and "Reliability" in English. I am renaming them to str_LifeTime, str_USBIntf and str_WirelessIntf. They are assigned at the top, again in the language and series branches, and used in the final concatenations, so every occurrence has to move together or the build breaks. Some branches in between may also assign them, and the compiler will flag any I miss. The string values themselves do not change.

The companion file gets the same kind of cleanup. It drops a using for the namespace it already lives in, builds the manifest resource path in one expression instead of two assignments, and removes the sendCmd resets that happen just before return. The resulting resource names, for example the assembly name followed by ".user.GALROBEX.BMP", are the same strings as before.

To pin this down, a test should feed a few bitmaps through the conversion and compare the full command list byte-for-byte against the output captured before the cleanup. The set should include a width that is not a multiple of 8 and a mostly dark image. For the self-test, the assembled label strings for the Chinese and English paths should match the previous output exactly.